The size-and-price picker on the order page still uses the old names for the kinds of size change: "no size" and "pick this size". The core order model now uses a different vocabulary for these, so the page no longer lines up with it and the app won't build. The picker should behave exactly as before, using the model's current names.

In `SizeChangeAsync` I build a `ComboBox`. Its first entry is "Без размера" at the product's base price, tagged with a `CoreDraftSizeChange` of kind `UsePriceless` and null server id and version. Then there is one entry per size option in each size group. Each shows the base price plus the option's extra charge, and is tagged with kind `UseSize` plus the option's `ServerId` and `Version`. The size-change kinds on the core side now go by `Clear` and `Select`, in line with the wider renaming elsewhere (catalog families made plural, member outcomes reporting `Text`, task fields renamed). So this page points at members that probably no longer exist.

I will rename the two kinds and change nothing else. I won't add aliases or a mapping layer, because one vocabulary across core and UI is the point. The rest stays as it is. The sizeless entry stays first and preselected at index 0, so a selection always exists. The price sum stays inside `checked`, and a null extra charge still counts as zero. Close remains the default button and still returns null. Other places that switch on `CoreSizeChangeKind`, probably where the draft applies the change, still need a look so they use the same names. A test should check two things. Picking the sizeless entry yields `Clear` with null id and version. Picking a size yields `Select` carrying that option's server id and version.